The string-parsing helpers in TeldeNia.Utils are hard to read. String2IntCheck names its parsed value `number2`, right next to the `number` ref parameter, and its clamp conditions test `HasValue` twice. The connection step also keeps a throwaway local. These should be tidied so they read clearly, with no change in behaviour.

String2IntCheck parses into `number2` and then clamps it. When `min.HasValue` and the value is below the minimum, it assigns `min` and returns. The maximum works the same way. Otherwise it assigns the parsed value. Each condition repeats `min.HasValue` or `max.HasValue` at the end, which adds nothing because the first operand already guarantees it. I drop the duplicate and rename `number2` to `parsed`, so it no longer looks like a sibling of the ref parameter. I do the same rename in String2DoubleCheck. The comparisons stay strict, so a value equal to a bound passes through unchanged. A failed parse still leaves `number` untouched. In the connection block, the `connected` local is only read once, so I inline `Core.OpenComDue()` into the throw condition. The exception message stays the same.

This is the same tidy-up going on in the sibling utilities, where temporary locals are removed and names are made descriptive. A test should cover unparsable input leaving the ref value unchanged, values below `min` and above `max` being clamped, and boundary values passing through as they are.